The shop/town screen keeps its own copy of the key bit values for the arrow keys and fire. That can drift from the canvas's real key definitions and break cursor movement or selection. Input should follow the canvas's key definitions, with behaviour unchanged.

Right now the form defines KEY_LEFT as 1 << 16 and KEY_FIRE as 1 << 20, with a comment saying up, right and down follow left. The update loop checks CheckKeyRepeat(KEY_LEFT << k) for k from 0 to 3 and calls MoveCursor((k + 3) % 4). A CheckKeyPulse on KEY_FIRE then opens MakeRackForm or MakePlanForm, depending on shopMode_. Those private copies are the problem. If the canvas's key layout ever changes, this screen silently reads the wrong bits. So I'll use Canvas.K_LEFT and Canvas.K_FIRE and drop the local constants. The shift-by-k trick still only works if the canvas's direction bits are contiguous and ordered left, up, right, down, as the old comment said. I still need to confirm that in Canvas, along with whether the values match 1 << 16 and 1 << 20.

The same cleanup touches other files. Several places index save_.ints through unrelated SubForm constants such as MENU_REPORT, TYPE_STAFFS and TYPE_RACK_INFO. Those become plain slot numbers (16, 17, 18, 19, 23, 24, 25, 32, 33), so SubForm ids no longer decide the save layout. The softLabels_ doc comment also drops its TYPE_* references. Each number has to be the one the constant stood for, or booms, relocation, shop extension and slot counts would read the wrong slots. A test should check that each direction still moves the cursor the same way and that fire still opens the expected form. It should also check that a boom, an extension and a relocation still touch the same save slots as before.